Validating a sowing experiment should always check and submit the samples of the participant's current round. Today it follows whichever round was last picked in My CSE/My experiment, so picking an older round makes validation show the wrong samples. Also, a round chosen there carries over to the next participant after logging out.

Right now the interface's GetStatusAsync and SetStatusAsync take no round. The server manager builds the status URL from CurrentRound.Number. CurrentRound is the round chosen in My CSE, and when none is chosen the validation view model fills it with the newest round from GetAllRounds. So validation quietly follows whatever round the user browsed last, not their own current round. I'll make the round an explicit int parameter on both methods, so the callers decide. The validation page passes _user.Round, which is read at log-in. That lets me drop the fallback block that loaded rounds and wrote CurrentRound.

An alternative is to reset CurrentRound before validating, but that would break the browsing state My CSE relies on. The other problem is that a stale CurrentRound survives a logout. So both the 401 handler and the explicit logout should set it to null alongside SecureStorage.RemoveAll. Other callers of these two methods probably exist and need updating too.

Tests should pin two things down. First, with Round 1 chosen in My experiment, the Experiment page still lists the Round 2 samples. Second, after a logout and a new log-in, My CSE opens on the newest round.